Paging through work orders misbehaves in several ways. The home list always comes back in ascending order, whatever order Paging asks for, unlike the searches. When a next page comes back empty, the rows already shown are wiped and replaced by one Empty row. When a next page fails, its error is not reported and that page is skipped on the next scroll. Swiping past the last order in the detail carousel should also bring in the next page, from a keyword search as well as from the home list. The carousel should not keep being fed pages after it closes.

The plain list request builds its parameters from Paging.OrderField, Paging.Limit and Paging.Page, but it hard-codes APIConfig.ASCENDING for the order type. A comment even says so. Setting Paging.OrderType has no effect on this screen, while the searches already honour it. The fix is to send Paging.OrderType like the rest, and to reword the comment. Any expectations built on ascending order move with it. The server-listing helper in the tests and the J13 ids now assume status descending, which is what the app asks for every role but the worker.

AssignLoadWorkOrdersResult treats an empty response as "no results" on every page. It adds an Empty marker. Then, because the count is 1 or less, it replaces the whole list with a single Empty row. On page 1 that is right. On a later page it throws away everything the user already scrolled through. With exactly one full page, say 25 orders, the LoadMore row triggers a fetch that returns nothing, and the list collapses to "empty". I'm guarding both the Empty marker and the replacement with Paging.Page == 1. An empty later page then falls through to the ordinary rule: fewer than Paging.Limit rows, so it ends in LoadComplete appended under the rows already shown. I'm updating both comments to match.

On failure, every success-false branch calls FinishLoading() with no argument, so the message is dropped. FinishLoading already takes an errorMessage, so I pass message through in each branch. Failure also leaves Paging.Page advanced past a page that never arrived, and the next scroll asks for the page after it. I'm handling that inside FinishLoading itself rather than in each branch. When an error message is present, LoadingNextWO is set and Paging.Page > 1, I step the page back by one. The LoadingNextWO check keeps a failed first load or a refresh from touching the counter. The Page > 1 bound stops it from ever reaching zero. I have to do this before LoadingNextWO is cleared.

The carousel hooks in through woDetailPage.LoadMore. It hands over a callback, which I store in LoadMore, and LoadNextWO runs if the list ends in a Load row. In the success callbacks, though, the data goes straight into AssignLoadWorkOrdersResult without reaching LoadMore. So I'm invoking LoadMore?.Invoke(data) before the assign in every path: the keyword and advanced searches and both branches of the plain list. The paging itself is shared, so a carousel opened from search results should get its next page the same way. Whether anything else was passing pages to the carousel still needs a look, to avoid delivering a page twice.

A callback that stays stored would keep firing on every later scroll of the home list, even after the carousel has been popped. So I'm wrapping it: the stored delegate clears LoadMore and then calls res(data). Each request from the carousel gets exactly one page, and a new request installs a fresh wrapper. A simple null-after-invoke at each call site would mean six copies of the same thing. Dropping the callback in FinishLoading on failure is a choice I'm not making, because the carousel should still get the page when the scroll retries.

Tests should pin several things. With 19 extra orders, so 25 in all, the home list shows one full page ending in LoadMore. Loading on shows the same rows with LoadComplete under them, not an Empty row. A failed next page comes in on the following scroll. In the carousel, J13 should see the next orders in descending status. Opened from a keyword search for "1", status ascending, the carousel should still grow to at least 28 children.